The ANR kernel-decisions trace view no longer compiles against the current shared data model and framework libraries. The filter, symmetry and pass values it relies on have been renamed there. Some namespaces it imports have gone away or are no longer needed, and the simulator-results type is now ambiguous. The view should build again and behave exactly as before. That means the same luma and chroma kernel grids, the same split of cells into the half before and the half after the centre, and the same per-filter parser lists. The neighbouring ANR views need the same treatment.

This view model compares `CurrFilter` against `Filter.Luma` and `Filter.Chroma` in many places. Those places are `ActualSize`, `ActualCells`, `ActualCells2D`, the `ActualCell` getter and setter, the `GetCell` overload that takes a filter, the loop that builds the cells for both filters, and the check that lists a parser's types only when `IsChromaSize` matches the filter. When the cells are built, each spoke cell gets a direction (Ver, Hor, Dg1, Dg2) and a symmetry. The symmetry is `CellSimetric.A` for the half before the centre and `CellSimetric.B` for the half after it. The file also imports `ANR.Props`, `DataModel.Properties` and `DataModel.Utilities.Controls.Selectors`. `InputData` is declared as plain `SimulatorResults.SimulatorData`.

The shared enums now name these members differently. Luma and chroma are `Filter.LUMA` and `Filter.CHROMA`. The symmetry for the half after the centre is `CellSimetric.D`. Neighbouring view models refer to the first pass as `Pass.FULL` instead of `Pass.Pass1`. I don't see any behaviour change behind this. It looks like a rename in the model, so the fix is to follow it rather than work around it. I could add aliases or extension helpers that map the old names onto the new ones. That would leave two vocabularies for the same values, and new view models such as the TF filter-strength one already use `LUMA`. So I'll rename every use directly.

The symmetry rename needs the most care. `D` has to take `B`'s meaning exactly. For vertical, first-diagonal and second-diagonal cells, the test stays `y < 0`. For horizontal cells it stays `x < 0`. Only the member on the "after" side changes. I'll also fix the comment so it says "A … and D is the half after it". The luma branch still builds its `CellLocation` with `CellSimetric.A` whatever the half is. That stays as it is. `GetCell` keeps its offset maths: it adds `size / 2` to both coordinates and returns null for anything outside `[0, size)`. Only the filter comparison inside it changes.

The three imports are probably unused now, or their namespaces no longer exist. I'll drop them and let the compiler confirm that nothing else depended on them. `SimulatorResults` probably now resolves to more than one type among the remaining usings, so I'll qualify it as `ChromatixFrameworkIPE.SimulatorResults.SimulatorData`. I'll check that `CurrentProcessedResults.Input` really returns that type.

Other ANR files need matching edits. The slider view model compares filters in `GetYSlider`, `GetColorSlider`, the scale sliders and `GetUVLimit`, and its `SlidersConfig` keys use `Pass.Pass1` and `Filter.Luma`. The UV plot window uses chart marker and line types that appear to have been renamed. I'll map `RightTriangle` to `Triangle`, `Hexagon` to `Diamond` and the points line type to `Scatter`, which changes the look a little. That window also calls `SourceFromBitmap` as an extension method. I'll switch it to the static `RalnoZa.WPFUtilities.SourceFromBitmap`. Any remaining use of the old names elsewhere in the project should still get a search.

To verify, first the solution has to build. Then the checks should cover the following. The luma and chroma grids have the same cell counts and positions as before. Each spoke cell's symmetry splits correctly at the centre, with A before it and D after it, including the horizontal row, which uses x. Luma cells always use symmetry A. `GetCell` returns null just outside the square and returns the corner cells for offsets of plus or minus half the size. Switching the filter brings back the last selected cell for that filter. Chroma-sized parser types appear only in the chroma view, and the other types appear only in the luma view.